The report UI fails to build because its shared styling helpers no longer match how they are being called. Callers now use the verdict names WentWell/CouldImprove and For/Against. They call WithOpacity fluently on a brush, add a top rule without passing padding, and ask for disclosure content to sit indented under the summary text rather than under the arrow. The helpers need to accept these calls so the report pages compile again. The colours, tints and labels each verdict shows today must not change.

PageStyle is the static helper class behind the report pages. Its verdict switches still name ChapterVerdict.Good and Mixed and MomentVerdict.Supporting. The callers have moved to other names. ChapterTimeline compares against ChapterVerdict.WentWell. ChapterCard maps a point to WentWell or CouldImprove. The moment verdict now reads For and Against. Because ColorFor, TintFor and VerdictText still switch on the old names, the helper class stops compiling and takes the callers down with it.

The renaming is mechanical, but I want the mapping exact. WentWell takes FgSuccess/BgSuccess and the "Went well" label. CouldImprove takes FgModerate/BgModerate and "Could improve". Any other value still falls through to Fg3/Bg3 and "Context". For MomentVerdict, For takes success, Against stays moderate, and the default stays FgSerious/BgAgainst. I also update the doc comments so they name the new members. The old comments would point readers at names that no longer exist.

VoiceMomentsSection calls ColorFor(m.Verdict).WithOpacity(...) as a method on the brush. WithOpacity is already a static method in a static non-nested class, so I only need to make its first parameter `this`. Existing positional calls keep working. Callers also want TopRule without a padding argument, so paddingTop gets a default of 24.

ChapterCard calls Disclosure with indent: true for its notes list. The header is an arrow glyph followed by the summary text in a Row with spacing 6. I add an optional indent flag, defaulting to false so other callers keep their layout. When it is set, the body's left margin becomes 17 instead of 0, which lines the content up under the summary text. That offset is the arrow's width plus the row gap. The number is hard-coded, so it will drift if the glyph size or row spacing changes; a comment should say so. The margin is applied only when the body is a FrameworkElement, the same condition that already guards the top margin. A plain UIElement simply gets no indent, which is acceptable.

The other files also show calls with iconSize:, gap:, display:, a second argument to ShadowBehind, tuple field names Chapter/Line, and two extra WaveformElement constructor arguments. Some of those probably touch helpers in this class that I'm not changing here. I need to check that RoundPlay, Bullets, Text and ShadowBehind really have parameters with those names, and that some Shadow() method exists, before I call the build fixed. Any stray references to Good, Mixed, Favorable, Unfavorable or Supporting elsewhere also need a search. A test should pin down every verdict → colour, tint and label mapping, including the fall-through default. It should also check that Disclosure with indent gives its body a left margin of 17 and without indent a left margin of 0, with a top margin of 6 in both cases.